The receipt procedure pcr08gf8 has a rule that nothing checks. When a sale's stored final value is close to the total of its items, it should stay as entered. When the gap is larger, the procedure should replace it with the items' total. With no coverage, a change to the tolerance or the comparison could silently start rewriting legitimate rounding, or stop correcting real mismatches. I want a regression check that runs the procedure against real sale data and confirms both outcomes: a value within 0.10 of the items' total is kept, and one 0.25 off is corrected.

The tests in this class work against the live database through the Db helpers. They seed rows, call a procedure through Db.Call and read the result back with Db.Scalar. pcr08gf8 in fldcrpro1 probably compares CRMov2VlrO on the sale header with the sum of quantity times unit price from CRMov4, and overwrites it when the difference passes some tolerance. I should confirm the exact comparison in the procedure before trusting my expectations. The stated rule is that a 0.10 difference is tolerated and a 0.25 difference is not.

I plan one test that covers both sides. It seeds company 921 with branch 1 and two sales on the same date, sequences 7 and 8. Each sale has one item at quantity 1 and unit price 100. Their headers hold 100.05 and 100.25. CRMov2VlrD and CRMov2DspV are zero so discounts and expenses cannot affect the total. The test calls the procedure once per sequence. It uses the same argument shape as elsewhere: short company, short branch, date, sequence, a short zero and a user string. I'm choosing company 921 so it doesn't collide with the 995 the previous test uses. The seeded rows are deleted both before and in a finally block, children first, so a failed run leaves nothing behind.

For the assertion I'd rather read both rows in one query than make two scalar calls. GROUP_CONCAT ordered by CRMovSeq, with CRMov2VlrO cast to DECIMAL(12,2), gives one stable string, "7:100.05,8:100.00". The cast keeps formatting differences in the decimal column from breaking the comparison.

Edge cases I'm leaving out: a difference of exactly 0.10, negative differences, and multiple items. The exact-boundary case depends on whether the procedure uses a strict or inclusive comparison, which still needs a look. A 0.05 gap and a 0.25 gap fall clearly on either side, so the test pins the rule without pinning that detail. No production code needs to change for this.